When a VIP card expires, the notice box opens the VIP screen whichever button the player presses, so there is no way to just close it. Only the confirming button should open the VIP screen. Separately, the main screen should stop listening for world boss updates once it goes away.

OnVipExpireOKHandler calls VipUI.ShowUI unconditionally. CommonMsgBoxUI calls its callback on any press and passes the pressed button in ct_ as First or Second. That means choosing the dismiss option still opens the VIP screen. The fix is to check om.ct_ and call ShowUI only for ClickType.First. Giving the box a separate callback per button would work too, but the box takes a single Action<CommonMsg>, so checking the click type inside the handler is the smaller change. If the box is ever created with one button, only First can fire and the behaviour stays the same.

The teardown block already removes the handlers for OnKingDefence and OnKingRefenceWaveChange. It does not remove OnWorldBossBlood from ActivityData.OnWorldBoss or OnOpenWorldBossRank from OnWorldBossRank. Those are static events, so a destroyed MianFaceUI would stay subscribed and keep getting called. I'll remove both there, and I still need to confirm they are added with these exact handlers. A test should check that only First opens VipUI and that world boss events no longer reach a torn-down instance.